The swipe and review-panel scripts are hard to read and maintain. Five swipe constants are crammed onto one long declaration line, and the button handlers are inline lambdas with no names. I want one declaration per line and named handlers, with behaviour and values unchanged.

In `SwipeControl`, `SWIPE_NONE`, `SWIPE_UP`, `SWIPE_DOWN`, `SWIPE_RIGHT` and `SWIPE_LEFT` are declared as one comma-separated `public const int` statement, each cast from its `Swipe` enum member. The line is long, and diffs or blame against any single constant are noisy. The same cleanup covers the review panel scripts: their `onClick` listeners are anonymous lambdas, which have no names to read, jump to or step through. For the panels I'm moving them into small named methods. Panel 3 needs its `InputField` held in a field, because the submit handler is no longer a closure over a local.

I'm keeping the constants as `const int` derived from the enum rather than dropping them in favour of the enum. Callers probably compare against the int form, and the summary promises ints in `Swipe` order. Each value stays bound to the same enum member, so nothing numeric can shift. A test should pin `SWIPE_NONE` through `SWIPE_LEFT` to 0, 1, 2, 3 and 4 as documented. It should also check that each panel button sets the same `result` as before, and that Submit still copies the field text.